The MySQL data-access layer is missing for most of the business-setting, parking-charge, report and log screens. Card types and card records for monthly, numbered, temporary and VIP cards, rooms, trade companies and their discount reels, coupons, IC initialisation, licence plates, the car blacklist and the operation and upload logs cannot get a MySQL-backed data object from the factory. Only the hardware-setting objects can. The business layer needs to get every one of these data objects through the factory, the same way it already does for hardware settings, so that these modules can run against MySQL.

Today the factory is a set of static methods. Each one returns a freshly constructed MySqlDAL object typed as its IDAL interface. The last of them hands out MySqlDAL.hardwareSetting.DevConnDevInfo. Nothing equivalent exists for the business-setting, parking-charge, report or log data classes. Implementations such as LicensePlateSqlHandle, VIPCdBscInfo and RoomBscInfo are being written in MySqlDAL, but the business layer has no way to reach them.

I will follow the existing pattern exactly. Each entry is a public static method named after the class, returning the interface and constructing the concrete MySqlDAL type with new. A config- or reflection-driven factory that loads types by name is a real alternative, but it would break the style of the methods already here. It would also turn a missing class or a wrong interface into a runtime failure instead of a build error. Writing each constructor call out means the compiler checks every pairing of interface and implementation. That matters because there are about two dozen new entries and a typo is easy to make.

The namespaces need care, because not everything lives under businessSetting. AllCdInfo belongs to parkCharges. T_PAK_CarkitBlackListSqlHandle belongs to reports. LogsSqlHandle and UpOrDownInfoTemp belong to logs. In each case the IDAL interface and the MySqlDAL class have to use the same sub-namespace. Some interface names look doubled, such as IICInitInfoSqlHandle, where the I prefix sits in front of an IC-prefixed name. I will keep those names as the interfaces declare them rather than tidy them here. Every call builds a new instance. The classes I have checked have empty constructors and keep no state between calls, so handing out a fresh object each time matches how DevConnDevInfo is served. I should confirm that the remaining classes behave the same way.

Other things have to line up with this. Every IDAL interface named here must exist and be implemented by its MySqlDAL counterpart. The business-layer classes for these modules probably still need to be switched to obtain their data objects through these methods, and I should look at each of them. The implementations carry their own behaviour that callers will depend on. LicensePlateSqlHandle.GetModel returns null when the card is unknown. It substitutes the card id when carNum is empty, and it orders so that cards whose cdKdTag is not 1 come first. VIPCdBscInfo.GetList renames its result table to VIPCdBscInfo. RoomBscInfo.Add uses the caller's id when it is positive and otherwise returns LAST_INSERT_ID.

A first test should call every factory method and check that each one returns a non-null object of the expected interface. That pins the wiring and guards against a copy-paste error that returns the wrong class. Beyond that, I would add a few tests against a MySQL test database. The licence-plate lookup should return null for a missing card and fall back to the card id when the plate is blank. The VIP card list should come back under the expected table name. Room insertion should return the supplied id when one is given, and the generated id otherwise.

This is additive only. The existing hardware-setting methods stay as they are, and nothing that already calls the factory changes behaviour.